The VR result screen does not always go back where it started when results are hidden. If results are shown again before being hidden, or hidden before ever being shown, it ends up under the wrong parent or none. It should always return to its original scene parent.

Right now the coroutine that shows the VR results sets the screen's local position to (0, 0, 0.3) and zeroes its rotation, stores `VrResultScreen.transform.parent` in `cachedParent`, waits a frame and then reparents the screen three levels up. `HideResults` relies on `cachedParent` to put it back. Because the capture happens on every show, a second show before a hide records the already-moved parent, and the "first parent" the comment promises is lost. A hide before any show finds `cachedParent` still unset.

I'll take the capture out of the coroutine and do it once in `Awake`, right after `I = this`, so the value is the screen's scene parent and never changes. This relies on `VrResultScreen` being assigned before `Awake` runs, which a serialized field probably is. A test should show results twice, hide them, and check the screen is back under its first parent. It should also check that hiding with no show first returns the screen to that same parent.